The journal loader's fiscal data model whitelist drops journals when callers pass one of the DALNETEC names (EAM, UserPasswords, DataModel4, MDMGSECRJournal). These names are now separate enum values, not aliases. Each should still select the journals of the model it stands for.

Today the loader stores the caller's whitelist unchanged in FiscalDataModelWhiteList, and FilterFiscalDataModelsIfNecessary filters the loaded list with it. That only worked because EAM, UserPasswords, DataModel4 and MDMGSECRJournal used to be aliases carrying the same values as EJALL, IXNOVIK, StandardJournal and DSFinVK. In the enum they become distinct members, probably so each name converts to and from text without ambiguity. A list holding EAM would then no longer match EJALL journals, and the filter would silently throw them away.

The enum comment now points to DatamodelFactory.ModelOf for resolving these names. I will project the whitelist through it once, when it is assigned, rather than teaching the filter about each alias. A null whitelist has to stay null, which means "no filtering". Duplicates after mapping, such as EAM next to EJALL, are harmless for a membership check. The Select call relies on System.Linq being imported here, which is worth confirming. A test should load with a whitelist of EAM and expect the EJALL journals to survive. It should also pass null and expect nothing filtered.